The recognition results screen is being reworked. Picking a weed now goes through the weed's details page and its "This is my weed" action, not through a Select button on each suggestion row. The unrecognized message now asks the user to take another photo. The favoured suggestion is marked with readable "Most often selected" text, not a star rating. The UI tests need to match this new behaviour so they keep checking what users actually see.

Today the Select helper in these tests splits the screen dump into lines. It finds the row containing the weed's label, scans forward to the first Button "Select", pulls out the bracketed element number, and issues a raw tap. That depends on each suggestion row having its own Select button, and the new results screen no longer has one. I can't simply retarget the line-scanning to another button. The choice now happens on the weed's details page, so the helper has to tap the weed's label, wait for Button "This is my weed", tap it, and then wait for Button "Done". That last wait matters because callers go on to tap Done, and without it they would race the return to the results page. Using app.Tap and app.WaitFor by text is also sturdier than parsing indices out of the dump.

Two assertions in this file also rely on the old wording. The unrecognized case waited for "We could not recognize this weed", and it should now wait for "Please take another photo." The check that "I don't know" is offered, the Unrecognized stored state and the recorded status code of 6 stay as they are. The preferred-suggestion test checked for the "three_stars_rate" image name. It should instead check for the "Most often selected" text, while still asserting that Done is absent before a choice is made. The catalogue tests in the other file follow the same details-page flow. They also now check the selection through the view model's IsSelected instead of an icon name in the dump.